Two problems with carvable terrain. Colliders that the carve grid cannot represent still get swapped out for the grid, so those parts of the terrain lose their collision. Sprites turned by about 90 degrees are treated as axis-aligned and are fitted to the grid wrongly. Both should keep correct collision and visuals.

When I gather colliders, I add each enabled, non-trigger collider that is not used by a composite to cols before I call ShapeTest.From and TerrainCarve.ColliderLocalBounds. If either of those fails, the loop moves on, but the collider is already in cols. It probably still gets replaced by the grid even though it has no shape in it, so its collision is lost. The fix is to add to cols only after both checks pass, next to shps.Add, so that cols and shps hold the same colliders. The material pick can stay early, since it does not depend on the shape. A test should check that a collider with an unsupported shape is left alone.

The sprite alignment check works on the sprite's right vector in local space, ri. It returns false only when both |ri.x| exceeds 1e-4 and |ri.y| exceeds 1e-4·|ri.x|. At a quarter turn ri.x is near zero, so the first condition fails and the sprite counts as aligned. Dropping the ri.x guard rejects any real y component. Because the test uses Mathf.Abs, mirrored sprites (negative ri.x) still pass. A test should check that a sprite at 90 degrees falls back to squares.